The item selector does not build cleanly and its stream picks are unreliable. Its candidate filters and sort keys read a downloader's values through a spread of accessors. Only two values are actually meant: the one compared against Bound, and the one compared against Threshold and the 0/1 floors. The selector's key-check iterator also never advances, so no loader's video coroutine is ever started. Filters and ordering should consistently use those two values, the default panel loader should come from its proper source, and the iterator should walk the loaders and run each accepting one.

Today the `ItemSelector` constructor seeds its loader list with `PanelLoader.JHLBJHDOCNG`, a shared static. The `AcceptsCandidateNN` predicates and the selection branches each reach `MediaDownloader` through a different accessor: `ENEFBNKAKAM()`, `EFMPDNLIGOE()`, `BPCLAPPAKOE()`, `KLMJMOFADBM()`, `OAILJMGKMJL()`, `LJAGAIIKMIM()` and others. These are mixed freely with the `LLDHNHNEFGF` property and the `FJOKKJCDDBK` member. Reading the predicates, every one has the same shape. One value is compared with `Bound`. The other is compared with a 0 or 1 floor and with `Threshold`. So each predicate really tests two quantities. The `OrderBy(...).ThenBy(...).LastOrDefault()` calls also sort by exactly those two. The scattered accessors just make it hard to tell which value a given line means.

The same two members already exist on `MediaDownloader` and `VideoStream`. `VideoStreamLoader.SelectBestStream` is moving to `LLDHNHNEFGF` and `FJOKKJCDDBK`, and `PanelLoader`'s sort key now reads `LLDHNHNEFGF` too. So I'm collapsing every read here onto those two. Any slot compared with `Bound`, or used as the primary sort key, becomes `LLDHNHNEFGF`. Any slot compared with `Threshold`, or with the 0/1 floor, or used as the secondary key, becomes `FJOKKJCDDBK`.

I'm rewriting only the operands, not the logic. Every comparison operator, every `&&`/`||`, and every `Threshold < 0` versus `Threshold < 1` split stays exactly as it is. These predicates differ from each other in subtle ways. For example, `AcceptsCandidate11` uses `>= 0` while `AcceptsCandidate17` uses `>= 1`, and `AcceptsCandidate03` ends with `<=` while `AcceptsCandidate07` ends with `>`. Rewriting them into one shared helper would be tempting, but it would risk silently changing which candidate wins.

For the constructor, I'm switching to `PanelLoader.CreateDefault()` and leaving the doc comment's wording about a single shared instance. Whether that call really hands back one shared object across selectors is still something I need to check in `PanelLoader`. If it builds a fresh loader each time, the comment should say so instead.

The nested iterator that checks keys has fields (`State`, `RuleEnumerator`, `CurrentRule`, `CurrentValue`, `IsDone`, `Owner`, `Key`, `OnSuccess`, `OnError`) but no `MoveNext`, so it cannot drive a coroutine. I'm writing it in the same style as the neighbouring iterators, like `ArrayDictionary`'s. It records the previous state and parks `State` at -1. On state 0 it takes `Owner.loaders.GetEnumerator()`. On any state other than 0 or 1 it returns false. It then keeps advancing until a loader's `MHCNFLJLGAG(Key)` accepts. For that loader it stores `OHEGEMNCLAE(Key, OnSuccess, OnError)` as `CurrentValue` and returns true, so the runner waits on it. It only re-arms `State = 1` when `IsDone` is not set. Once the loaders run out, it disposes the enumerator and returns false.

There are a few edge cases. With no accepting loader, it finishes on the first step without yielding anything. Once the iterator has been marked done, a later step returns false. In that path, `Dispose` probably has to release `RuleEnumerator`, which I still need to confirm. Tests should cover several things:
- The default loader is always first in `loaders`.
- Each predicate gives the same answer on both sides of its `Threshold` branch as before, using downloaders that differ in only one of the two values.
- Selection returns the candidate with the highest `LLDHNHNEFGF`, with ties broken by the highest `FJOKKJCDDBK`.
- The iterator yields exactly the coroutines of accepting loaders, in list order, and then stops.